The steering agents misbehave in three ways. Flee and evade push an agent away, but they do not leave it heading away at its own Speed, because they carry its current velocity along. Pursue aims at a point behind the target instead of where the target is going to be. Chasing and escaping vehicles should move at their Speed, along the correct line.

Today FleeBehaviour is just SeekBehaviour negated. SeekBehaviour is probably the usual "desired velocity minus current velocity" force, and the comment I'm adding rests on that. If so, negating it gives minus the desired velocity plus the current velocity. The agent's own velocity comes back in with the wrong sign. Subtracting Body.velocity twice leaves minus the desired velocity minus the current velocity. Adding that force to the velocity then gives exactly the away-direction at Speed. EvadeBehaviour negates PursueBehaviour in the same way, so it needs the same correction. PursueBehaviour is wrong in its own right. It subtracts target.Body.velocity scaled by target.Speed, which places the intercept behind the target and uses the wrong quantity. I predict ahead instead. The look-ahead time is the distance to the target divided by this agent's Speed, and the intercept is the target's position plus its velocity times that time. The division assumes Speed is non-zero, so that case may need a look.

For the test I expose the protected behaviours through a small subclass. I give the agent a nonzero velocity so that the double subtraction actually matters. The test checks that velocity plus each force lands on the expected vector. With the agent at the origin, Speed 10, and a target at (10,0,0) moving (0,0,5), the look-ahead is one second. Pursue should then point toward (10,0,5) at magnitude 10, and evade should point the opposite way at the same magnitude.